Saving default character types with an empty list of items throws partway through. By then the first type's default flag has already been cleared in the database, so the data is left half-updated. An empty list should fail before anything in the database changes.

Inside the loop over `chars.Data.Rows`, each row first runs an `UPDATE IGE_CHARTYPES SET ISDEFAULT = '0'` for its `Num`. Only after that does it read `IgeList[0].IgeCharList` to decide which types get set back to 1. When `IgeList` is empty, that index access throws. It throws on the first row, but only after that row's reset has already gone through. The comment even records this. The cause is simply ordering, so I'll read the first element's char list into a local before issuing the `UPDATE`. The empty case then throws before any SQL runs. I'll also update the comment to match.

I'm keeping the read inside the loop rather than hoisting it above the loop. If I hoisted it, an empty `IgeList` would also throw when there are no rows at all, and today that case does nothing. The exception itself still propagates; I'm only moving where it happens. A test should check two things. First, an empty `IgeList` with at least one row raises the exception and sends no `UPDATE`. Second, a non-empty list issues the same reset and set statements as before.